The test helper for registering always loads the apply page signed in as "ben", even when a test passes its own session cookie. The form token then belongs to the wrong session. Tests for other users or for anonymous registration may then fail or pass for the wrong reason. The page load should use the caller's session.

Register takes a cookie that can be null and already uses it when posting to Home/Register. It sends the antiforgery token cookie alone when cookie is null, or appends it to the caller's cookie otherwise. But the GET of Home/Apply/reading-2027 ignores that argument and always calls Site.SignIn("ben"). So the hidden __RequestVerificationToken and its Set-Cookie are issued to ben's session, then posted under a different identity. The antiforgery check probably ties the token to the user, so this mismatch can reject valid registrations. It also makes the test exercise the wrong user.

The fix is to pass cookie to the GET and fall back to signing in as ben only when cookie is null. That keeps the existing null behaviour for the fetch, and the POST logic stays as is. I should check whether any caller depends on ben being used regardless. A test should register with a non-ben cookie and assert that it succeeds under that user.